The game code uses bare literals for several shared facts. Seat 0 stands for the local player, "sp_game" and "lm_game" are the saved-game preference keys, and 250 is the singleplayer win reward. These are repeated across the game UI, team logic, game logic and main menu. If they drift apart, something breaks quietly. The reward shown on screen can stop matching the coins actually paid, or saved games can stop being cleared or offered. Each of these facts should be defined in one place and used the same way everywhere. Gameplay and on-screen behaviour should stay exactly as they are today.

Right now GameUI hard-codes seat 0 as the local team in several places. It uses it to decide when the turn arrow shows, to pick the leave-warning text for online matches, and to pick the team that sends preset and typed messages. It clears saved games with the string keys "sp_game" and "lm_game". The singleplayer info text says "Win and get " + 250u + "~!". The same facts are spelled out separately elsewhere. LudoGame pays out 250 coins for a singleplayer win and checks team.index against 0 in several places, Team checks index is 0 before running the home animation, and MainUI opens panels with the same two key strings. Nothing ties these copies together, so changing the reward or a key in one file would quietly break the others.

I plan to put these values on LudoBoard, which every one of these sites already reaches: heroIndex, singleplayerGameKey, localMultiplayerGameKey and coinsForSingleplayerGameWin. Then I will replace each literal with the matching constant. A separate config class would also work, but LudoBoard already owns the seat model and the saved state, so it is the natural home. I will keep the values the same: heroIndex is 0, the keys stay "sp_game" and "lm_game", and the reward stays 250. That way existing saved preferences still load and behaviour does not change. Keeping the key strings matters in particular, because players may already have saved games stored under those names.

A few details need care. The UI text used a uint literal, and LudoGame assigns the reward to a uint coinsWon and adds it to PlayerInfo.myInfo.coins. The constant should probably therefore be a uint so that assignment and the string concatenation both keep working without casts. Team used a pattern match (index is 0). If I switch it to an equality check against a non-literal constant, it should compile as long as heroIndex is a const; a static readonly field may not work in a pattern, so equality is safer. Online, the comment in LudoGame says seat 0 is always the local player after receivedMatchInfo. The rotation logic that builds TeamInfo must use the same constant, so that the human or remote assignment lines up with the checks in sending moves and rolled dice.

Because behaviour should be identical, tests should lock in the current outcomes. A singleplayer win by the hero should add exactly the reward shown in the info text. Finishing singleplayer and local multiplayer games should clear the same preference keys that MainUI passes when it opens panels. The turn arrow, leave warning and message sending should still act on the hero's team. I should also search the project for any remaining "sp_game", "lm_game", 250 or index-0 checks that this pass misses.